Snapshot interfaces for packages, filters, associations and dependency transformations can only be converted back to their mutable model through the contravariant conversion interface. Callers also need the two-parameter typed immutable conversion contract on every snapshot type, so generic code can rely on it across the package-management model.

Today IPackageSnapshot declares only IContraVarianceConvertibleImmutable<IPackage> as its conversion contract. Generic code that wants to constrain on both the snapshot type and its mutable counterpart has nothing to bind to. I want every snapshot interface to also implement IConvertibleImmutable<TSnapshot, TMutable>. For IPackageSnapshot that is IConvertibleImmutable<IPackageSnapshot, IPackage>. The same pattern applies to the filter snapshots, the filter and dependency-field association snapshots, and the dependency transformation snapshots. I keep the existing contravariant interface next to it so current callers keep compiling.

The concrete snapshot classes probably need a look. If the two-parameter interface declares members beyond what the contravariant one already provides, each implementation must supply them, or must resolve any ambiguity with explicit interface implementations. A test should check that a package snapshot converts to an IPackage through the new contract and gives the same result as the existing conversion.